The house-lease tests look up their receivable rows in E_Fee_Accounts_Receivable by Contact_ID alone. Contact_ID is probably not unique across fee sources. Parking lease and management fees also go into that table, and they may reuse the same id numbers as house-lease records. Once parking scenarios run in the same test class and database, these lookups can pick up a parking row instead of the house-lease one. The 3000.00 sale amount, the end-date match and the two [退] refund lines should be checked only against the rows for the room under test.

Today the sale check reads Fee_Amount and Account_EDate with "where Contact_ID=" plus the lease id found for HouseLeaseType_ID=4 on the room. The move-out check reads the refund items with "where Contact_ID=" plus the id found for HouseLeaseType_ID=3, ordered by Accounts_Receivable_ID. Those ids come from E_Fee_LeaseHouse. The receivable table, though, probably also holds rows whose Contact_ID points at parking records. The parking jobs on the ParkEdit board are about to be exercised in the same partial LeaseTests class, so an id collision is likely rather than theoretical.

The refund query is the more fragile of the two. It asserts the exact sequence "[退]房屋租金:-500.00", "[退]房屋押金:-1000.00", so one extra parking row with the same Contact_ID breaks it outright. The scalar lookups would likely just return whichever row comes first, which is worse because a wrong amount or date could pass or fail by chance.

I will add "and Room_ID=" plus the room to each of these receivable queries, and leave Contact_ID as it is. The test already holds the room id, and every house-lease receivable it cares about belongs to that room. This narrows the match without assuming anything about how parking rows fill their columns. I also considered filtering on Charging_Item_Name or the fee type, but that would duplicate knowledge of item names in the WHERE clause, while the refund assertion is supposed to check those names. Room_ID keeps the filter independent of what is being asserted.

One edge case remains. A parking fee picks a room through PickRoom, so a parking receivable may carry a Room_ID too. The combined filter then stays ambiguous only if a parking row shares both the Contact_ID and the room. That probably doesn't happen, because the parking tests use their own spaces and rooms, but it is worth a look. The E_Fee_LeaseHouse lookups that find the lease ids already filter by Room_ID and need no change. The assertions themselves stay the same: the amount, the end date matching the original lease's LeaseHouse_EDate, and the ordered refund pair.